The bear notices the player and roars, but it has no fear reaction yet. Its eyes object also can't be assigned from outside the script. Separately, player detection misbehaves when no "Player" layer exists: it silently watches an unrelated layer instead of detecting nothing. The bear should react fearfully based on where the player is, and detection should be reliable.

Each frame, Update calls Raycasting and then Roar. Raycasting draws both debug lines and sets playerIsFar and playerIsNear from Physics2D.Linecast, using the mask 1 << LayerMask.NameToLayer("Player"). As the existing comment says, a missing layer name makes NameToLayer return -1, and 1 << -1 selects layer 31. So a project without that layer would count any collider on layer 31 as the player. LayerMask.GetMask("Player") builds the same mask when the layer exists, and probably yields an empty mask when it does not. Then a missing layer means no detection, which is much easier to spot than false positives. I'm switching both linecasts to it.

The fear reaction gets its own method, called after Roar, so it reads the flags Raycasting set in the same frame. It probably drives the eyes object. That is why I'm making eyes public, so it can be wired in the inspector or assigned directly. Start still needs a look to make sure it doesn't overwrite an assigned value. A test should name layer 8 "Player" and put a player collider on it. It should place the near end at x=2 and the far end at x=6, step the player along the x-axis, and check both flags and the fear response at each position.